There is no test that covers what happens to a master medal when the ranking season ends. The world map should delete a held master medal once the server's clock passes the season's end, and it should tell the player so. A test should pin this behaviour down so it cannot quietly regress.

The hub tests already boot onto the world map through startOnWorldMap, and they let me edit the server's state.json in the setup callback before it starts. The existing ranking test checks the last season's ranking. The season-end path for a held master medal is not exercised, even though the world map is supposed to call world_map/delete_master_medal and show a message. To set it up, I give the player item 9 by replacing the empty items array in the state file, and I assert that getPossessionMasterMedal is non-null. This probably assumes item 9 is the master medal and that the JSON has exactly that literal, so both are worth checking.

Next I move TimeManager's server timestamp to one second past the current season's endTime, measured relative to getUnixTimeStart. I don't try to drive the real clock. Then I play until the content label reads WORLD_MAP_HPTFPD_22 and assert the medal is gone. This pins both the deletion and the notice the player sees.